Saving a sketch as a transparent GIF (for Google Earth) goes through a direct call into KERNEL32's RtlMoveMemory with the target address passed as a 32-bit integer. That breaks on 64-bit processes and where that DLL is unavailable, such as under Mono. The GIF export should work in both.

Today win32api.CopyArrayTo is a Declare of RtlMoveMemory in KERNEL32.DLL, and hpvDest is an Integer. In TransparentGIF the caller builds that address from bmpData.Scan0.ToInt32. For a bottom-up bitmap it first adds Stride times (intHeight - 1). On a 64-bit process ToInt32 can overflow on the pointer. On a platform without KERNEL32 the call cannot resolve at all. I keep the name and argument order of CopyArrayTo so callers barely change. I change hpvDest to IntPtr and have the body call Marshal.Copy(hpvSource, 0, hpvDest, cbCopy). That is managed and works on any platform.

TransparentGIF then needs iSource typed as IntPtr. It should use pscan directly, and for the negative-stride case pscan plus the offset, so no address is narrowed to 32 bits. A test should run RecolorGif on a small 32bpp bitmap and check the 8bpp indexed result. That means the size, the pixel indexes, and the transparent palette entry 255. The test should run with a timeout, because RecolorGif shows a message box on an error.